The exporters' constant for the "EX" sender type is named as if it meant IMAP/SMTP, yet it marks Exchange senders whose SMTP address is read elsewhere. One exporter also hardcodes "EX". Readers misread the sender checks, so the naming should reflect Exchange and be used consistently.

The shared base class declares IMAP_SMTP_EMAIL_TYPE with the value "EX". Its own doc comment says it is the Exchange address type, whose SMTP address is read from the sender's fields. One exporter compares mail.SenderEmailType against it before writing a "From:" line, and the nearby comment says to use From only when SMTP. Because of the name, that condition reads backwards: it looks like "not SMTP" when it actually means "not Exchange". A second exporter avoids the constant and compares against the literal "EX".

I'll rename the constant to EXCHANGE_EMAIL_TYPE and keep the value "EX", so behaviour doesn't change. I'll also update both call sites, which replaces the hardcoded literal too. It's protected, so subclasses elsewhere in the project probably still need a search for the old name; the build will catch any that are missed. Renaming is better than flipping the comparisons, which would change behaviour. A test should pin that "EX" senders still skip the From line and the title, and non-EX senders still get them.